The socket state objects used by the CSTA receive code have no single, shared way to reset themselves before a new PDU or header is read. One reader calls one method, another reader calls a differently named one, and some header reads set a field instead of the bytes-to-read count. The buffer reset before every read should behave and read the same everywhere, so the receive paths are easier to follow and less likely to drift apart.

In this reader, each place that learns a length calls CreateBuffers on the state. That happens in the header-available branch, the single-byte and multi-byte BER length branches, and the header-length branch. Each call comes after SetPduLength (and SetTotalLength(0) where present) and before SetBytesToRead. The other session reader does the same job with ResetReceiveData. So two names mean one step, "get the state ready for the next read". I want a single entry point, prepareForRead, on both state types. Then every receive path shares one contract.

Where the call sits matters. It still has to come after the PDU or header length is stored, because the buffers are probably sized from that length. The bytes-to-read count is still set afterwards. I keep that order in all five call sites. In the other reader, the initial header reads currently assign SessionIdByteCountTotal, although BeginReceive is passed BytesToReadNow. I switch those to SetBytesToRead(4) and SetBytesToRead(1) so the count actually feeds the receive. Both state classes need the method defined, and any remaining CreateBuffers or ResetReceiveData callers need a look. A test should pin down three things after preparing. The buffer holds the full PDU length for short-form and multi-byte lengths. The total received is zero. The first BeginReceive asks for 4 bytes, or 1 for SIPXML.